The placeholder text box exposes a `PlaceholderText` property, but its dependency property field is named differently. That breaks the usual WPF naming convention that the designer, XAML tooling and bindings expect. The handler parameters also have unclear names. Both should follow standard conventions.

Right now `PlaceholderText` is backed by a static field called `PlaceholderProperty`. It is registered under the name "PlaceholderText" with `OnPlaceholderTextChanged` as its callback. WPF convention, and some tooling such as the XAML designer and code analyzers, expects the field to be the property name plus "Property". The mismatch is confusing and can break tools that find the field by name. I'm renaming the field to `PlaceholderTextProperty` and updating the getter and setter. The registration string and the metadata stay as they are, so runtime behaviour and XAML usage of `PlaceholderText` don't change. The cleaner alternative of renaming the CLR property to `Placeholder` would force every XAML consumer to change, so I'm not doing that.

Anything else that refers to `PlaceholderTextBox.PlaceholderProperty`, such as bindings in code-behind or styles using the static field, probably has to be updated too, and I still need to search for those. While I'm here, I'm renaming the `OnTextChanged` parameters `c` and `t` to the conventional `sender` and `e`. That is purely cosmetic. A small test should check that setting `PlaceholderText` still round-trips through `PlaceholderTextProperty`.